Some guided browse configurations break the page markup. Each rendering path is supposed to open the guided browse container div, and the caller always closes it afterwards. But some paths, depending on the starting method and the data, do not open the container. The trailing close then has nothing of its own to close. It either ends an enclosing element too early or fails outright. The container should only be closed when it was actually opened, so that every starting method produces well-formed output.

When there is at least one search group, the render method switches on `guidedBrowse.StartingMethod` and delegates to a rendering method per case. Afterwards it unconditionally calls `htmlWriter.RenderEndTag()`, on the assumption that the chosen method left its outer `guided_browse_index` div open. The alphabetical index path opens that div at its top, so it is fine. The other path I'm looking at opens its div deeper inside a nested block, so it probably does not always open it. Whether the remaining cases open one at all still needs a look. When no div is opened, the unconditional end tag pops whatever the writer has on its stack: an ancestor element supplied by the page, or nothing. Either way the markup is broken, or the writer probably throws.

I want the close to mirror the open exactly. I'll add a `_containerOpened` field, reset it to false just before the switch, and set it to true right after each `RenderBeginTag(HtmlTextWriterTag.Div)` for the container. Then the end tag is emitted only when the flag is set. I considered moving the close into each rendering method. That would spread the "div left open" contract across several branches and change their shape more than needed. A flag keeps the existing contract and only makes it conditional. I reset the flag per render so a previous call cannot leak a stale true.

Tests should cover each starting method: one with data that makes the nested path open its container, and one where it does not. In every case the output should have balanced tags and no exception. The empty-search-groups case should still write nothing.